The main-menu scene builder wires up its transition buttons by hand in several places: the campaign opener and its back button, and the custom-battles back button. Each spells out the same click/toActivate/toDeactivate assignments. The existing shared builder only knows how to hide the main part, so every other back button repeats the wiring. That duplication should go away without changing menu behaviour.

Right now `transition` builds a button, attaches a `TransitionButton`, sets `click` and `toActivate`, and always sets `toDeactivate` to `mainPart`. So any button that hides something other than the main part can't use it. `campaignOpener` and the custom-battles back button instead call `node(...)`, add the component, and set all three fields themselves. The maze code goes through `transition` and then overwrites `toDeactivate` afterwards. I'll give `transition` an optional `toDeactivate` that falls back to `mainPart` when null. That keeps every existing call site working unchanged, and it is neater than adding a second helper or leaving the overwrite pattern in place.

One catch: `transition` builds through `button(...)` rather than `node(...)`, and I pass `null` for the words. I still need to check that `button` with null words creates an equivalent object under the same parent and name. The names "BackButton" and `menu.name + "Button"` must stay the same.

A test should pin down two things. First, each opener and back button toggles the right pair of objects. Second, omitting `toDeactivate` still hides `mainPart`.